The MICR read and verify routines in this class use variable names that say the wrong thing, and that makes them hard to maintain. Locals named for depth and photometric interpretation are actually passed as width and height to the work-image creation calls. Locals named for bits-per-pixel and compression receive the image resolution. The good and reject character counters are called LastChar and WhiteSpace. Return-status copies have meaningless names, and the verify path returns a bare 47 for a bad mode. The names should match what each value is, with no change in behavior.

The read routine keeps two locals, nDepth and nPhotometric, that are zeroed and then passed by ref to ampCreateWorkImage, ampCreateGrayWorkImage and ampCreateColorWorkImage. Those calls take the new image's width and height, not a depth or a photometric value. Likewise nBitsPerPixel and nCompression are filled by ampGetImageResolution. The prescale test `nBitsPerPixel < 151` is really a check on horizontal resolution, but anyone reading it would take it as a bit-depth threshold. I'll rename these to nNewWidth/nNewHeight and nXResolution/nYResolution so the prescale condition reads as what it tests.

The scoring loops are the worst case. Each pass walks resultchar, increments WhiteSpace on a '*' and LastChar on anything else that is not a space, and then computes the score as LastChar minus WhiteSpace. The comments next to them already say "good characters minus rejects", so the names contradict the comments. I'll call them nGoodChars and nRejectChars throughout: in the declaration, the first-pass loop, the first-read acceptance condition, the reset before the second pass, and the second-pass loop that feeds nExceptionCount. The acceptance test itself stays as it is. A read is final when the good count exceeds m_micr_nComboChars with no rejects, or when both counts are zero and both filter and rotate are off.

The status snapshots niRet9 and niRet2 become nResult in both methods. Each is its own method-local, so reusing the name causes no clash. The `Ampret = 47` for nMode > 1 becomes AmpLibAPI.ampERR_INVARG. Other files in this pass compare against that same name in place of 47, so it has to exist in AmpLibAPI with the value 47, or callers that check for 47 will break. I'll confirm its definition before relying on it. I considered introducing a local constant here instead, but the error codes belong with the API declarations that every file already references.

There is one call where the work image is created with the two size arguments in reverse order, height before width. A pure rename carries that order across unchanged. Both values are zeroed just before the call, so the arguments are equal in practice. Whether that ordering matters at all is a question for a separate look, not for this rename. I'm also leaving the existing reuse of nWorkHres as a loop bound alone; its comment already explains it.

The other files need the same treatment so the naming is consistent across the project. That covers the offset locals passed to the create calls, the bit-depth local from ampGetGrayImageMetrics, the literal 47/71 comparisons in the save paths, and the misnamed scale argument. Those are separate edits, but they rely on the same constants, so they need to land together.

Since nothing should behave differently, tests should pin behavior rather than names. A verify call with nMode greater than 1 must still return 47. The read score must equal non-space, non-'*' characters minus '*' characters: a result like "123*4567*" with spaces ignored should score 5. A first read with more than m_micr_nComboChars good characters and no rejects must skip the second pass. And each method's return value must equal the status captured before the trace and output steps run.